Every jobs test class in the test project repeats the same setup. Each one points MINISRUN_DATA at a fresh temp folder, resets the player loop and builds new Contexts. Each also carries its own RunFor frame loop, and some carry a StartAtHome helper. These copies can drift apart. The start-and-run steps should live in one place that every test class shares.

In this first-launch test class, Start() sets MINISRUN_DATA to a new GUID-named temp folder, calls PlayerLoop.Reset(), and assigns a new Contexts to Contexts.sharedInstance before GameStart.Run(). It also has a private RunFor that ticks PlayerLoop until the seconds elapse in FrameTime steps. The tutorial, shop, home, run, mideno, end-of-run and level-editor test classes carry the same code word for word. Shop and home also duplicate StartAtHome. I'll move these into one internal static class with FreshData, StartAtHome and RunFor.

I'll bring it in with a using static directive so the existing RunFor calls stay as they are. The explicit setup call, though, reads better fully qualified. Tap and the wait-for-screen helpers differ between files, so they stay local. HomeJobsTests' StartAtHome returned through its own Hud<T>, and the shared version asserts the type inline, which does the same thing.

Every class that had its own RunFor has to drop it, or calls keep binding to the local copy instead of the imported one. Files not listed here still need a check. The behaviour doesn't change, so the existing tests should pass unchanged.